Several local variables in the basket item code have names that say nothing about what they hold: `sa` for a running price total, `mType` for a saved match type, and `thisAdditionalPriceItem` / `thisDiscountComposite` for objects that actually belong to the newly split line. Readers of the discount-sharing, composite-removal and split-by-quantity logic have to work out each one from context. The wanted outcome is that these names state their role, with no change at all in behaviour. This matches the same renaming work going on in the neighbouring discount and shopping-card code.

In `shareAdditionalDiscount`, `sa` starts at zero and adds up the `Price` of each surcharge item the loop handles. The loop runs from the end of `additionalPriceItems` and skips some items with `continue`. When the running sum equals the total from `getTotalOriginalAdditionalPrice`, the leftover `dmLeft` and `dpLeft` go onto that item. So `sa` is a price sum, and I want the name to say so. In `removeDiscountComposites`, `mType` holds the caller's `MatchType`. The method then switches the model to `MODEL_IS_MATCH` and puts the saved value back at the end. A name like `srcMatchType` makes that save-and-restore clear without the reader needing the comment.

The split method has the more misleading names. The cloned `AdditionalPriceItem` is added to `splitBasketItem.additionalPriceItems`. The object returned by `discountComposite.splitByQuantity(splitBasketItem, this)` is added to `splitBasketItem`, while the original composite goes back onto `this`. The "this" prefix on both names points at the wrong line, because those objects belong to the split line, not to the current one. Naming them after the split line removes the chance that someone later attaches them to the wrong item.

I am only renaming locals, so the logic stays as it is. I am not touching the nullable arithmetic, the `GetValueOrDefault` comparisons, the loop bounds, or the order of `initDiscounted` and `addDiscountComposite`. I also leave the method signatures alone, so callers need no change. I considered cleaning up related oddities while I am here, such as the nullable `priceSum` built with `new decimal(0)`. I decided against it, because changing initialisation or null handling would be a behaviour question and should not ride along with a naming pass. The other files in this effort follow the same rule, renaming things like `flag`, `list`, `num`, `left` and `itemLeft` without changing control flow. I should still check that none of the new names shadow or clash with a field in this class, for example `quantity` is already used as a field in the split method.

Since nothing observable changes, the tests just need to show behaviour is the same. The existing cases should pass as they are. One that splits a line carrying surcharges and composites should confirm the clones and split composites end up on the new line and the originals stay on `this`. One on `removeDiscountComposites` should confirm the model's `MatchType` comes back unchanged. One on surcharge sharing should confirm the remainder is applied where the running sum reaches the total.